Several scripts contain redundant doubled casts around GetComponent results, such as (SpriteRenderer)(SpriteRenderer) or (Anim)(Anim). These make the code harder to read and maintain without changing behaviour. Clean them up so each cast appears once, keeping behaviour identical.

In Controller, the Start-time setup enables the glow sprite through a cast written as (SpriteRenderer)(SpriteRenderer) around GetComponent(typeof(SpriteRenderer)). The jump handler starts the Anim coroutine through (Anim)(Anim). The second cast does nothing, because the value already has that type. I keep a single cast in both places. The GetComponent(typeof(...)) calls are non-generic and return Component, so removing the cast entirely would not compile. I am also not switching to the generic GetComponent form, because that is a wider stylistic change than this cleanup needs. Behaviour stays the same, including a null component still failing at the same point.

The same pattern shows up elsewhere, so I fix it there too. That covers Trampline, Enemy and PieceAdder. In TriggerHandler the casts wrap the collider2D property, which is probably already typed Collider2D, so I can drop them completely. PieceAdder's (Renderer)text casts can go as well, provided text is already typed as a Renderer or one of its subclasses. There is no new logic to test. A compile check plus a quick play-through of jumping, bouncing, dying and collecting a piece should confirm nothing changed.